Mod code has no way to ask the player inventory how many of a given item the player has. It should be able to get that count, and optionally include what is in the player's hands or in the hand craft slot. Checks that depend on item counts need this.

The inventory wrapper already exposes other native members, such as the CurrentView property, but it has nothing that returns an item count. I could count items in managed code by walking the inventory. That would copy game logic, and it would probably get the hands and hand craft slot cases wrong. It is better to call the game's own AmountOf through il2cpp_runtime_invoke, the same way the other wrappers do. The int and the two bools go in as pointers to the stack parameters. The result comes back boxed, so I unbox it and read an int. Any native exception is raised again through Il2CppException.RaiseExceptionIfNecessary. I also convert `this` to its pointer with the not-null variant first, so a dead wrapper fails before the invoke.

The method relies on NativeMethodInfoPtr_AmountOf_Public_Int32_Int32_Boolean_Boolean_0. I still need to check that this field is declared, and that the static constructor resolves it with parameter types Int32, Boolean, Boolean and return type Int32. If it does not, the call will fail at runtime. A test should check a known stack three ways: one count with both flags off, and the counts that add the held item and the craft-slot item when each flag is on.